Several query and delete methods on the report-output data access class paste caller-supplied text straight into the query they run. The sort methods append the order-by string as given, and the bulk delete inserts the raw comma-separated list of report IDs. Any malformed or unexpected text in these arguments becomes part of the executed statement. Callers should only be able to pass sensible sort expressions and a list of real report GUIDs. Anything else should be rejected with an exception before it reaches the database. Existing well-formed calls must keep working.

Today `GetPageS_SCHEME_RESOURCE_OUTPUT_REPORTSort` builds "SELECT * … order by " plus `orderby` and hands it to `DataSource.ExecuteQuery`. `GetS_SCHEME_RESOURCE_OUTPUT_REPORTSort` uses `orderby` too, when it is non-empty. The delete method calls `session.Delete` with "from … where ReportID in (" plus `idArray` plus ")". None of these values are checked, so whatever the caller sends becomes query text. I would rather use parameters, but an ORDER BY clause cannot be parameterised. Switching the delete to a bound list would also mean reworking the NHibernate call, so I'll validate in place and keep the query shape the same.

For sorting I'll add a small static check that lets null through and otherwise requires the whole string to match word characters, whitespace, dots and commas. That still covers things like "Col1 desc, t.Col2 asc". Empty strings pass, which keeps the existing `?? ""` branch valid. The paged method wraps the value inline. The non-paged method checks first, before `factory.OpenSession()`, so a bad value never opens a session.

For the ID list I'll split on commas and trim spaces and single quotes from each part. Each part goes through `new Guid`, and I rebuild it as a quoted, normalised GUID. Callers that already quote IDs and callers that don't both keep working. A bad part throws `FormatException`, an empty string fails the same way, and null throws. Since this runs after `BeginTransaction`, I need to check that the existing catch rolls back and rethrows cleanly. The lowercase hyphenated form from `ToString` should match a GUID-typed `ReportID`, but that is worth confirming.

Tests should pin down the following. Valid sort strings still sort. Sort strings with quotes, semicolons or parentheses throw `ArgumentException`. Quoted and unquoted GUID lists delete the right rows. A non-GUID entry throws and deletes nothing.